The logging request sends the message codes and error description as raw text. Values containing characters like "+", "#" or "&" corrupt the query string, so the log server gets truncated or misread fields. Both values should arrive intact, just as serial, product and locale already do.

The query string built in this method URL-encodes Serial, Product, Locale and Uuid with HttpUtility.UrlEncode. Everything after that is concatenated as-is, including msgCodes and errorDesc. Those two carry free-form text. If an error description contains "&", it starts a bogus parameter. A "#" cuts off the rest of the URL as a fragment, and a "+" is decoded as a space on the server. The warranty date strings, time, skip and CurrentDateTime are probably well-formed values, so I leave them alone. I only wrap msgCodes and errorDesc in UrlEncode and update the comment to list which fields are encoded.

The test should pass values that exercise each problem character. I'll use "1+2" for msgCodes and "Not found (#404) & retried" for errorDesc. Then it checks the exact segment: "&MsgCodes=1%2b2&Time=5&Skip=0&errorDesc=Not+found+(%23404)+%26+retried&Date=". UrlEncode produces lowercase hex and leaves parentheses as they are. The test also confirms that the following parameters still come through after the encoded fields.